The campaign-recipient and child-relation attach flows in FormService still call the older child-source context entry point directly. Other child-context callers now go through the shared runner, and the helpers these flows depend on have changed shape. Both flows should open the child context through the same entry point as the other callers. Their transactional branches should keep returning a navigation context result. Adding campaign clients should be held to the same per-insert table-size limit as other inserts, with no special allowance. Then all the child flows behave the same way and compile against the current helpers.

Today both flows handle a changed script the same way, except that the child-relation flow also rejects a non-zero selected tab. When the hook is missing and a selection token or selected id is present, they throw the 409 `child_context_changed`. Otherwise they fall back to `ChildSourceContextAsync(lease, source, request, scope, ct, null)`. The sibling code that builds child contexts already calls `RunChildContextAsync(request, lease, source, scope, referenceReply, ct)`, with the request first and the cancellation token last. I will switch both fallbacks in this file to that runner and pass `null` where the reply goes, matching the other callers that have no reference reply. Keeping two entry points would let the read-only and purchase-receipt routing in the runner drift apart from these attach paths.

The transactional bodies go through `rao.MutateAsync(rap, async (connection, transaction, info, token) => ...)`. The lambdas have several exits, and the result type is probably no longer inferred reliably from them, either because of how the runner's result is typed or because of an overload of `MutateAsync`. I will state the type argument as `NavigationContextResult` in both places rather than casting each return. This pins the contract once at the call and does not change what the lambda computes.

For campaign clients, the comment says the table-size limit is checked before every insert, so a batch stops at the row that would cross the limit and rolls back with the transaction. That check currently passes `allowLicensedFull: true` to `LegacyTableLimits.RequireInsertAsync`. I will drop the argument so this insert is checked with the default behaviour, like the other callers. I still need to confirm that the order-creation callers using the renamed `lockForInsert:` argument, and the positional `RequireTableAllowedAsync` calls elsewhere, are the only other places affected by the helper changes. A build will show any named argument still left on an old name.

Tests should cover three things. First, a missing hook with no selection reaches the runner and returns its context, and with a selection token or id it still fails with 409. Second, a campaign batch that would exceed the table limit partway through fails at that row and leaves no partial rows and no audit entries. Third, a successful vehicle-relation attach still returns a navigation result from inside the transaction.